Callers that need the range of spatial hash cells a collider's bounds cover have no way to get it. The only option is the existing query that fills savedList with cells that already exist. Callers need the corner keys themselves, covering every cell between them inclusively, so they can iterate or compare the range directly, including cells not yet created.

BC_SpaceHash already has a query that takes bounds and returns existing cells into a reused savedList. Its doc says both corners are inclusive and that a max sitting exactly on a cell edge still counts. That query presumably works out the corner keys internally from bounds.min and bounds.max via the HashKey constructor. Nothing lets a caller get those two keys alone, so anyone wanting the range (to walk cells that may not exist yet, or to check whether a collider moved between cells) would have to build the keys again. That risks drifting from how the hash maps positions.

I'll add a small static GetKeyBounds that returns min and max as out HashKeys, built the same way as the corner keys: new HashKey(bounds.min) and new HashKey(bounds.max). Using out parameters avoids allocating a tuple or list, which matches the file's no-allocation intent. The existing range query should probably call it too, so the two keep the same edge behaviour. That needs a look.

A test should pin down the documented case: bounds from (0,2,0) to (4,6,4) give min (0,0,0) and max (1,1,1). It should also cover negative coordinates.